The Foot Katana enemy and several sibling actor classes use different names for the same enum members. They disagree on the property scope in editor attributes, the state-machine steps in each state handler, and the collision flag that keeps an enemy inside the playfield. Because the shared definitions expose only one set of names, these actor files no longer build against them. The actors should use the same names the shared enums define, and their behaviour should stay exactly as it is now. That means the same state entry, update and exit logic, the same editor scopes, and the same collision bit.

Right now this Katana class marks its tunable properties with GameObjectAttributes.PropertyScope.CLASS, and RunInDownStabDistanceInstance with PropertyScope.INSTANCE. Its state handlers switch on FSM.StateStep.ENTER, UPDATE and EXIT. The jump-stab state adds CollisionFlag.FULL_PLAYFIELD_BLOCKER to the body's collision mask once the enemy is fully on screen. The exit step takes it off again unless the game mode is Survival. The logic is fine. The trouble is the spellings. The neighbouring actors spell the same concepts in other ways: PROPERTY_ONLY, Private and World for scope; START, END, Enter, Execute and Exit for steps; CAMERA_COLLISION_CHECK and ARIDamageableBox for the camera-blocking bit. Those other files are being moved to one vocabulary at the same time: Class for scope, Constructor, Tick and Destructor for the steps, and CAMERA for the flag. This file has to follow or it won't compile.

The mapping is one to one. ENTER becomes Constructor, UPDATE becomes Tick, and EXIT becomes Destructor. Every switch keeps its case labels distinct, so no handler merges two steps or loses one. I have to be careful that the Constructor/Destructor naming doesn't tempt me to move any code. The Idle and block-reaction handlers only act on the update step. The jump-stab, jump and landing handlers set speeds and the current attack on entry, drive animation on update, and call StopAttack on exit. All of that stays where it is.

For scope, CLASS becomes Class. INSTANCE becomes Instance, not Class. RunInDownStabDistanceInstance is the one instance-specific override in this block, and collapsing it would change what the editor exposes per placed enemy.

For the collision flag, FULL_PLAYFIELD_BLOCKER becomes CAMERA in all three places. Those are the mask test, the set, and the clear on exit. Keeping them together matters. The Tick branch adds the bit only when it is absent and IsFullyOnScreen is true. The Destructor branch removes it outside Survival. If only some sites were renamed, the bit would be set by one name and cleared by another, and that would either fail to build or leak the blocker. I should still confirm that CAMERA stands for the same playfield-blocking behaviour the old name described. The sibling JumperGrabber code uses it for the same "add once fully on screen" pattern, which suggests it does.

I could instead add aliases to the shared enums so that the old names keep working. I'm choosing not to. Aliases would preserve the divergence this work is meant to end, and they would leave two names for one bit in the collision mask, which makes debugging mask values harder. Renaming at the call sites is mechanical and leaves a single vocabulary. The comments here talk about the blocker rather than enum member names, so they can stay. Elsewhere, a comment in Mouser still says "START", and that should probably be revisited. Any other actor files and any content that refers to these members by name still need a search.

To verify, the project must build with no leftover references to the old member names. Behaviourally, a test should drive the Foot Katana through idle, jump, jump-stab and landing and check four things. Entry, update and exit logic should each run at the same point as before. The collision bit should be set exactly once the enemy is fully on screen. That bit should be cleared on exit outside Survival and kept in Survival. StopAttack should run on landing exit and on an interrupted jump-stab exit. An editor-side check should confirm that RunInDownStabDistanceInstance is still reported as instance scope and that the other properties are reported as class scope.